The step/run handler in the simulator window checks the current instruction's opcode in many places. Most checks put an `(int)` cast on `ff1.OPCODE`, but a few nearby checks compare it directly. The PC display also casts `PCVal` to `long` before formatting it as hex. This mix is confusing: a reader has to wonder whether the casts matter. I want these comparisons and the PC formatting written one consistent, simpler way. Behaviour must not change: the same buttons are clicked, the same combo box entries and radio buttons are selected, and the PC text looks the same.

Right now the code that executes or resets a step reads `this.ff1.OPCODE` in two areas. The first decides which button to click. Opcodes below 6 write a result and advance through `button1`, and 3 writes data memory instead of going through `buttonWR`. Opcode 7 clicks `button2`. Opcode 6 clicks `button2` or `button1` depending on `flagZ`. The second area refreshes the other windows: it picks `comboBox1`'s index, colours `buttonWR`, and sets the radio buttons. Nearly every comparison is written as `(int) this.ff1.OPCODE`. Yet `ff1.OPCODE == 7` in the combo-box block and the `labelcontrol1` WR text line compare the field with no cast at all.

Those uncast comparisons already compile and behave correctly against integer literals, so OPCODE is a plain numeric field and not an enum. If it were an enum, `== 7` and `== 3` would not compile without a cast. The `(int)` casts therefore add nothing: C# promotes any narrower integral type to `int` for comparison with a literal anyway. I drop them everywhere so every opcode check reads the same. The alternative would be adding the cast to the few places that lack it, but that spreads noise instead of removing it, and suggests a type concern that does not exist.

The PC line needs more care. `Convert.ToString(value, 16)` has separate overloads for byte, short, int and long, and they differ for negative values. The int overload gives 8 hex digits of two's complement, while the long overload gives 16. For non-negative values both produce the same digits, and `PadLeft(8, '0')` then gives the same text, for example 20 shown as 0x00000014. I still need to confirm `PCVal`'s declared type. If it is `int`, dropping `(long)` picks the int overload. If it is `uint`, overload resolution converts it implicitly to `long`, exactly as today. If it is a wider or unusual type, the call might not compile, and the compiler will tell me. A PC should never go negative in this simulator, but if it ever did, the int overload would arguably give the more sensible 8-digit display.

The edge cases are the comparison boundaries, and they must stay exact. `< 6` still covers opcodes 0 through 5 with the special case for 3. Equality with 6 and 7 stays as it is. The `flagZ.Checked` split for 6 keeps both branches. `buttonWR`'s colour and the WR label still agree on the set {3, 6, 7}. The opcode 2 choice between `radioButton6` and `radioButton5` and the checks for 0, 4 and 6 are untouched apart from the cast. The `ff1.INM` hex conversion already has no redundant cast and stays as it is.

Nothing else in this file needs to change for this. It is probably worth checking other forms that read `OPCODE` or `PCVal` for the same pattern, although this task covers only this handler.

A test should drive one step for each opcode 0–7, covering both `flagZ` states for 6 and opcode 3 with the data memory window open and closed. It should assert which of `button1`/`button2`/`buttonWR` fired, `comboBox1.SelectedIndex`, `buttonWR.BackColor`, the checked radio buttons, and `labelcontrol1.Text`. It should also check `textBox1` for a few PC values such as 0, 20 and a large positive value, expecting "0x" plus exactly 8 hex digits.